If anything fails while environment data entries are being computed or written to layout items, the temporary program stays registered on the host and the shared blackboard properties keep their overwritten values. Later operations then run against corrupted state. Cleanup should happen even when the work fails.

Right now the method lays out entries back to back, starting from offset zero and advancing by each size. It collects them into results and calls FillLayoutItems when there are any. Only after that does it remove the temporary program from hi.Programs and write the saved values from restoreList back into controller.Blackboards[0].Properties. If the offset loop or FillLayoutItems throws, perhaps on a database save when saveToDb is set, those cleanup steps are skipped. The program then lingers and the shared properties stay changed.

I'll wrap the computation and the fill in try, and move the program removal and property restore into finally. That keeps the existing order and leaves exceptions propagating unchanged. Catching the exception and returning false would hide failures from callers, so I won't do that. The return true stays after the block. One edge case still needs a look: if RemoveProgram itself throws inside finally, the restore loop won't run, and that exception would mask the original one. A test should force FillLayoutItems to throw, then assert that the program is gone and every blackboard property is back to its saved value.